The sp forms and related services do not compile cleanly. They have leftover using directives for namespaces that are unused or no longer exist, and they import AppEnums as a namespace although it is a type. The build should succeed without changing any behaviour.

This file imports Belvivex.App.Forms.prs, Belvivex.App.Services.ord, Belvivex.App.Services.wp and Belvivex.App.ViewModels.Wp, and the code here probably no longer uses them. They add noise, and where a namespace is gone they break the build. The file also writes `using Belvivex.Core.Constants.AppEnums;`. AppEnums is a type holding nested enums, as the call sites show with AppEnums.EntityType and AppEnums.RecordStatus, so a plain using directive cannot import it.

Switching to `using static` lets the nested enums be named without qualification, and no call site has to change. The alternative is qualifying every enum with AppEnums, which touches more lines. The other sp files have the same stale imports, and they also use enum members that have been renamed, such as InvoiceType.SaleReturnInvoice and RecordStatusType.Confirmed and Provisional. Those need the same cleanup. A full build with no errors and no new warnings is the check here, since runtime behaviour is meant to stay the same.